The save-file helpers, the relaunch helper and the in-order assertion live privately in the start tests. A new set of episode tests needs the same moves: edit the save, relaunch to the store, check the order of screen lines. These should be shared through the test host so each test class does not copy them.

Today the start tests carry a static SavePath(host) that joins Data with "persistent" and "playerData.json". They also have a static Relaunch(host, change) that disposes the host, parses the save, applies the change, writes it back, starts a new Host on the same Data and waits for "== Store". The AssertInOrder helper sits there privately too. The episode tests need all three, for example starting at the store with zero keys or checking that EpisodeNumber comes before PlayLabel and KeyIcon.

I'll move them onto Host itself. SavePath becomes a property, Save parses the file fresh on each read, and Relaunch becomes an instance method that returns the new host, so calls chain as Host.AtStore().Relaunch(...). AssertInOrder stays static, and test classes pull it in with "using static Host". I'm making it static rather than an instance method because it works on any text, not on host state. Host needs Newtonsoft.Json.Linq for this.

Relaunch reads Save after Dispose. That way the file holds whatever the quitting app wrote, so the order must stay the same. Afterwards the start tests call host.Relaunch and host.Save. Their existing assertions should still pass unchanged.